The gravity helpers that work out how an asteroid is pulled by a well, a black hole or a white hole call their asteroid argument "ship". The same misnaming sits in the force-field rebound code for asteroids. There, the comments also say the ship rebounds off the asteroids, when the code bounces an asteroid off a force field. Anyone reading or extending the physics gets misled about which body each method moves. The asteroid-facing methods should name their subject accurately in parameters and documentation. Game behaviour must stay exactly the same.

In this file there are three static velocity helpers: VelocityA takes an Asteroid and a Wells, VelocityC takes an Asteroid and a BlackHole, and VelocityD takes an Asteroid and a WhiteHole. Each one names its Asteroid parameter "ship". Each reads only pos from it, to build dx, dy and the squared distance d, and then takes the square root. VelocityC offsets the positions by 25 on the well side and 15 on the asteroid side. VelocityA first checks well.alive. None of that logic is wrong. The only problem is the name. It was probably copied from ship versions of the same calculations, which read much the same, so at a glance it is hard to tell them apart.

The fix is to rename the parameter to "asteroid" in all three signatures and their bodies. I considered going further and merging the ship and asteroid variants into one helper that works on a shared position type, since the formulas look alike. That would change structure, and it risks changing the tuned constants (a, b, Maxvel, the 25/15 offsets) that differ per method. A plain rename carries no risk to behaviour, and that is all this task is about.

In C# a parameter rename is invisible to callers that pass arguments by position, so call sites need no edit. Any caller that passes it by name, as ship:, would break the build, so I should search for that. I have to update every use inside each method, including the long squared-distance expressions, so no stray "ship" is left behind. A leftover would fail to compile rather than quietly pick up another variable, unless something called ship happens to be in scope there. These are static methods, so that is unlikely, but it is worth checking.

The rebound code for asteroids in the other file needs the same treatment: ReboundXAst and ReboundYAst take an Asteroid called "ship" and pass it on to CheckCollisionAst and the AstFrom* direction checks. Their summaries say the ship rebounds off the asteroids, so those comments should be reworded to say the asteroid rebounds off the force fields. The param tags should match the new name too.

For testing, the arithmetic must come out identical for the same inputs. A good check is a small test that calls VelocityA, VelocityC and VelocityD with fixed asteroid and well positions and compares the resulting Vector2 against known values. It should also cover VelocityA's dead-well branch, where well.alive is false. A clean build plus a quick play-through of asteroids near wells and force fields should confirm nothing moved.